In the plant event form, only the first click of Save logs a new event. Every later save in the same session overwrites that one event row and logs nothing new. A user who records several downtime events one after another ends up with a single entry holding the last values. Each save should log its own event. Also, when a save fails, the user is told nothing today, so a lost event goes unnoticed. Failures should be shown to the user.

In btn_save_Click, after the event, downtime and description fields are validated, the code branches on how many rows ds_oppdata's t261planteventlog table holds. When the table is empty, it builds a row, adds it, and calls Save_t261planteventlog_insert. That row stays in the dataset, so the count is 1 on the next click. The update branch then runs, rewrites the same row and calls Save_t261planteventlog_update. The comment above the branch describes this as if it were intended, but it is why users cannot log a second event. Neither save's status string is read. The insert method returns the InsertIntoTable result, and its own comment says the caller ignores it.

The smallest fix is to clear the t261planteventlog table right after the insert call returns, so every click takes the insert branch again. I could drop the update branch or stop adding the row to the dataset. But the insert method probably builds its command from the table's rows, so the row must be present during the insert. Clearing afterwards is the least disruptive choice. I clear whether or not the insert succeeds, so a failed attempt does not leave a row that would push the next click into the update path. The update branch itself stays. It may still matter if something else loads a row into the table, though that still needs a look.

I also capture both status strings and call cUserMessage.ShowMessage when they are not "OK". The two comments then need rewording to match. A test should save twice in a row and expect two inserts with no update, an empty table after each save, and a message shown on a non-OK status.